The Crystal report engine still pulls in the old IrwBasis StandardUI interface namespace (plus its "Api" alias) and the PDFPrint namespace. That keeps the engine tied to assemblies we want the reports component to stop depending on. It should build against the Irw-side interfaces alone.

Right now this engine file imports Torderel.IrwBasis.SystemComponents.StandardUI.Interface twice, once directly and once as the alias Api, and it also imports Torderel.Irw.SystemComponents.Reports.PDFPrint. The types the reports code probably needs from those places are getting homes under Irw namespaces. PrintAbortException and PmPDFExportGesamtDoku now sit in Reports.Interface, which this file already imports. StandardUI types such as InvalidAttributeException now live in Torderel.Irw.SystemComponents.StandardUI.Interface. So I drop the three stale directives here, and I make the same cut in the sibling Engines file.

I have to check that nothing in this file still qualifies a name with Api. If something does, it needs the new namespace and not a revived alias. I would rather remove the imports than keep them pointing at moved types, because any leftover ambiguity or hidden dependency on PDFPrint should surface as a compile error. The useful test is that the reports engine project builds without references to the IrwBasis and PDFPrint assemblies, and that a user cancel still ends the run as cancelled.